The bully thrower behaves wrongly in two ways. Near the player it never settles: standing within half a unit still sends it chasing right, so it jitters across the player. After being hurt, it waits far too long before throwing again. Both should match intended timing and spacing.

In the hurt branch, throwTimer is set to hurtTime+insultTimeThrow, the same span used for hideInsultPickerTime (minus 0.40). I want the throw delay to be just insultTimeThrow. My guess is that throwTimer only runs once the hurt state has finished, so adding hurtTime delays the throw twice. I still need to confirm where throwTimer is decremented. I'll leave hideInsultPickerTime as it is. The comment above these lines gives the 8 s throw and 7.60 s picker figures, so it needs another look once the timer changes.

In the chase check, the right-chase test is x < player.x + stopAtRadius. That already covers the whole band around the player, so the left branch only fires 0.5 or more to the right. I'll flip the offsets so right needs x < player.x − 0.5 and left needs x > player.x + 0.5, giving a 1-unit band with no chase. TeacherObj has the same fix. I'll check what the code does when neither branch fires. Tests should check positions just inside and just outside ±0.5 on both sides, and the throw delay after a hit.